Several local variables in this codebase carry meaningless short names such as `sww`, `dppu`, `tophoe` and `ttut`, which makes the surrounding logic hard to follow. They should be given descriptive names that say what they hold, with no change in behaviour, so that maintainers can read and review this code more easily.

In the BalanceSide selection block, the loop over `dtAccount.Rows` names each `DataRow` `sww`. That name says nothing about its content. The row is only wrapped in a `TzDataRow` (`drAccount`), which is then checked against the SideActive and SidePassive account types. I want to name the loop variable `accountRow`, because that reads naturally next to `drAccount` and `dtAccount`. The same cleanup applies elsewhere: `dppu` holds a VAT period link id, `tophoe` holds a terms-of-pay row, and `ttut` holds a user fiscal-year table. Each gets a name that states what it is.

This is a pure rename. I'm not restructuring the loop or merging it with `drAccount`, because the goal is readability without any risk to behaviour. The loop variable is local to the `foreach`, so every use sits inside that loop body and the compiler will flag any I miss. No test behaviour should change, and existing tests should pass untouched.